When a level completes, the level-complete screen shows each stage objective's coin reward, but silver is not actually paid for the lizard-mode, drone-mode, minigun or rocket kill objectives even when they are met. Players should receive the coins shown for every objective they meet.

Right now each objective check compares an ObjectiveUpdaterManager counter (lizardModeKillsCounter, droneModeKillsCounter, miniGunKillsCounter, rocketKillsCounter) against stageObjective.objectiveTarget. When the target is met, the branch is empty, so nothing is added to totalReward for objectives two through five. That is why completed objectives show their coins on the panel but never pay out. I fill each met branch by adding the number from that row's coin text (objective02CoinsText through objective05CoinsText) to totalReward with Convert.ToInt32. That keeps the paid amount identical to what the player sees. I am not adding a separate reward lookup.

The else branches stay as they are. Convert.ToInt32 will throw if a coins text is empty or non-numeric, so those fields need to always hold plain integers. The level-complete test should assert that VirtualCurrencyManager.instance.currentSilver ends up at 200 when both stage objectives are met, the sum of their two rows' coins.